Reading a block record over TCP crashes when the device sends back a reply shorter than a full 4096-byte block. The formatted reply is cut with a fixed offset and length, so a short reply throws an out-of-range exception instead of giving back something the caller can handle. A short or nearly empty reply should instead produce a shorter or empty result, so the caller can ask for the block again rather than the read failing.

Today both places that read a block record turn the TCP bytes into a space-separated hex string and then take Substring(12, 4096 * 3 - 1) of it. The existing comment explains the numbers. Each byte takes three characters, so skipping 12 characters drops the first four bytes, and 12287 characters cover 4096 bytes without a trailing space. The comment also admits that a shorter reply throws. That exception comes from Substring whenever the string is shorter than 12 + 12287 characters. It surfaces as a failure, even though a short read is something the callers are supposed to deal with by retrying.

I'll keep the same offset and upper length and clamp them to what is actually there. If the formatted string is longer than 12 characters, I take from index 12 for the smaller of the remaining length and 12287. Otherwise I return string.Empty. A full reply therefore gives exactly the same result as now. A short reply gives fewer than 4096 space-separated entries. A reply of 12 characters or fewer gives an empty string.

Both copies need the same fix, and I'll update the comment so it says a short reply gives fewer entries instead of throwing. My understanding that the callers re-request when they get fewer entries comes from the comment's intent. It still needs a look to confirm they check the entry count rather than assuming 4096.

Tests should pin down four cases:
- a full-length reply is unchanged
- a reply just over 12 characters yields a short string
- a reply of exactly 12 characters yields empty
- an empty reply yields empty